Tests that check a label's colour scan every UILabel with Engine.FindAll and pick the first whose name matches, repeating that lambda again and again. The scene builder also passes a name and transform separately just to attach a label to a script's own object. Both should be simpler and read clearly.

Right now GameTest.Text looks up a GameObject by name and casts its "UILabel" component, but it returns only the text. So any test that needs the label itself, for example to check the colour of ComboX2 or ComboX3 in JobTests, or the ComboX31, ComboX32 and ComboX62 labels in RuleTests, falls back to Engine.FindAll<UILabel>().First(...) by name. I'll pull the lookup out into a protected Label(name) that returns the UILabel, rebuild Text on top of it, and use Label(...).color in those asserts. One behavioural detail: GameObject.Find probably returns only active objects, whereas FindAll may not, so I'll need to check that the combo labels are active when the asserts run.

In Scene, the label helper currently takes a name, a parent and text. It reuses the parent's object when the names match and otherwise adds a child. Almost every caller passes its own name and transform, so I'll add an overload that takes the owning Component and adds the UILabel straight to its gameObject. The old signature stays for standalone labels and now always creates a new object. Re-running the colour and text tests should confirm the lookups still resolve.